Several of our controls and classes declare their events with long hand-written add/remove accessors: a compare-exchange retry loop over a private backing delegate, with the backing field invoked directly elsewhere. The timeline control's onChangedValue is one example, and the settings views, the socket client and the map view follow the same pattern. This is hard to read and adds noise without changing behaviour. I want these events declared the ordinary way, with the same subscribe, unsubscribe and invoke behaviour as now. While in the timeline control, its redundant numeric casts should go too.

Right now the timeline control keeps a private ChangedValueDelegate field, changedValueHandler, behind the public onChangedValue event. The event's add and remove accessors read that field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange. They loop until the exchange sees the snapshot it started from. Every raise site invokes changedValueHandler directly. That covers the Init path that resets every slot to "00:00~00:00", the mouse-down path that creates a slot, and the resize/move path. The using for System.Threading exists only for these accessors. The same shape, with different field names, shows up in ucSetPicturePopup, the other settings view, the socket client's onSocketReceive and the map view's static onUpdateMapSignal.

None of this does anything a field-like event doesn't already do. The C# compiler generates add and remove accessors for a plain event declaration, and as far as I know, in current compilers those accessors use the same compare-exchange retry loop. So I'll write the explicit versions as plain declarations and drop the backing fields. Inside the class, the event name then refers to the underlying delegate, so every changedValueHandler null check and call becomes an onChangedValue null check and call. I'll move the useful half of the old field comment, that a false return rejects the change and the control rolls it back, onto the event itself. The lock-free explanation no longer applies. I don't want a lock-based add/remove or a custom thread-safe wrapper here, because the goal is less code, not a different concurrency model.

The raise sites keep their current form: check for null, then invoke. The rollback logic has to stay exactly as it is. On a rejected new slot, the rectangle is reset to an empty Rectangle and "00:00~00:00" is reported. On a rejected move or resize, the saved X and Width are restored. A start and end that round to the same minute are still reported as empty without touching the rectangle. The note that a multicast delegate returns only the last handler's bool still holds, so it stays.

I'm also removing the casts that add nothing. (double)(this.Width - 2) / 1440.0 gives the same value without the cast, because an int divided by a double literal is already double division. The same goes for hourWidth and tickWidth. The RectangleF constructors and the DrawLine call accept int arguments through implicit conversion to float. Math.Min(10f, this.Width - 2 - e.X) still resolves to the float overload, and writing Height instead of ((float)this.Height) changes nothing numerically. I'll leave the (int) truncations alone, since those do change values: 112.5 is stored as 112 in the worked example.

The other classes get the same treatment. The settings views call onUpdate(true) or onUpdate(false). OnClientInfo in the socket client checks onSocketReceive before building the event args. The static map event probably needs the same rename at its raise sites, so I still need to check those. Anything outside these classes that used the backing fields directly would stop compiling. That's unlikely since they're private, but a build will confirm it.

For tests, I want to pin down behaviour rather than implementation. Subscribing two handlers and unsubscribing one should leave exactly one invoked. A handler returning false on a newly drawn slot should leave that slot with zero width and produce a follow-up "00:00~00:00" call. A rejected drag should restore the previous X and Width. Init should raise "00:00~00:00" once per line and slot. The pixel-per-minute conversions should return the same times as before at a fixed width such as 302.